The SMS and Rentals areas of the server can be used without signing in. Anyone who can reach the server can load their pages or call their APIs, for example to list customers, send texts or change rentals. Both areas should require a signed-in user. Pages and actions that are explicitly marked as allowing anonymous access must keep working without a sign-in. A controller that already names its own authentication scheme should keep using only that scheme.

Today the startup code registers Razor Pages and controllers with no authorization requirement. UseAuthentication and UseAuthorization run, but an endpoint with no authorize metadata is open, and that includes every page and API under the SMS and Rentals areas. I could put [Authorize] on each controller and page. That is easy to forget on the next one added, so I'd rather enforce it centrally. For pages, the Razor Pages conventions give me AuthorizeAreaFolder for "SMS" and "Rentals" at the root. That folder-wide rule still respects [AllowAnonymous], which matters for things like a signing page a customer opens from a text.

Controllers have no area-folder convention. Instead, on MapControllers I add a convention that reads each endpoint's AreaAttribute. If the route value is "sms" or "rentals", it appends an AuthorizeAttribute, but only when the endpoint has no IAuthorizeData already. That check matters for a controller that names its own scheme, probably the legacy InvoicingController. Stacking a default-scheme [Authorize] on it would also demand the default scheme and break it. I'm assuming route values are lowercase as written; that still needs a look. [AllowAnonymous] actions, such as Twilio's incoming-message and status callbacks, keep winning over the added [Authorize].

The area tests currently use an anonymous company client, so they need a signed-in client instead. That client should come from a user without claims, signed in through the sign-in page. A test should pin down that an anonymous area API call is refused while the callbacks still succeed.